The BLE light device code has misleading local names. The flag set when an application notification is switched off to 0 is called isNightModeReserved, yet it has nothing to do with reserving night mode. Its only use is to stop a saved brightness from being written back. Byte reads from the Myrsky characteristic go into a variable named like a status. A few methods also store a value in a local only to return it. I want names that say what the values are, so the brightness logic reads correctly. Behaviour must stay exactly the same.

Today the notification loop sets a boolean to true whenever an ApplicationNotification arrives with ValueToSet equal to 0. Later, when a saved light level exists, the code writes it through EnableNotifications only if that flag is false. The comments already describe this correctly: the app notification was switched off this round, so the saved intensity is not written back. The name isNightModeReserved points readers at night mode, which is the wrong branch to think about. I'll rename it appNotificationSwitchedOff so the condition at the later check reads like the comment above it. The declaration, the set and the test are the only three places it appears, and all live in this method.

In the generic characteristic reader, the array returned by ReadBytesAsync is named readStatus, although it holds the characteristic's bytes, and only the first byte is used. readBytes is the honest name. The light-intensity getter assigns the awaited GetMyrskyvalue result to a local and then returns it, so I'll return the awaited call directly. It stays inside the same try, so the catch still applies. The resource helper in the other component gets the same cleanup: Text returns the result of LoadReswString directly, and the ResourceLoader local is renamed.

None of this changes behaviour. The null and length guard on the read bytes stays, and so does the first-byte extraction. No test should need to change. An existing or new test for the case where the app notification is set to 0 and a saved level exists should still show that no intensity is written.